The Reload report on the Test form compares measured frond numbers with the model in the "Overview - Number of Fronds" table, the predicted yield between two days, and the predicted growth rate. These model values are read from the wrong point in time for some output formats, so the report can show model values that do not belong to the measured day. The model values should always be taken at the measured day, whatever output format is chosen. I also want a test that reloads a calibrated study and checks the report in both the hourly and the daily format.

Today the report in Module1 looks up the model value for measurement day d as ErgebnisMatrix(Format * d, j). It does this for the Model column of the overview table, for YieldPred between von_CbX and bis_CbX, and for Growthrate_ex. The existing comment already admits the problem. The fit measures use 24 * Feinheitsgrad * day, and the Model column only shows the value at the measured day when both give the same row. ErgebnisMatrix holds the model at 24 rows per day, so the row for day d is 24 * d no matter how the report is formatted. Format only controls how densely the frond table is printed. Multiplying by Format ties the lookup to a display setting, and any format whose factor is not 24 reads a model row that is not day d.

The fix is to index by 24 * day in all of these places and to rewrite the comments to say so. I don't want to rescale ErgebnisMatrix or add another Format-dependent conversion, because the matrix layout is independent of the output choice and the lookup should be too. The printed frond table keeps its own per-format stepping, so its row count still follows the format. Any other place in the report that multiplies a day by Format probably needs a look as well. The growth rate still takes a log of model values, so a zero count would still give negative infinity. The fix doesn't change that. Day 0 maps to row 0 either way.

The test calibrates, cancels the result dialog, selects tab index 4 on the Test form, and turns on effect and yield output. Then it reloads in format 0, which is hourly. It checks the study and parameter lines, including calisol(3), and that the frond table has rows at 0.042 and at 7.000 with the value of ErgebnisMatrix(168, 0). It also checks that the day-7 overview row pairs the measured 207 and 183 with ErgebnisMatrix(168, 0) and (168, 1), and that the "Pred" yield row for 0 - 7 equals ErgebnisMatrix(168, 0) - 12. The effect heading must be present, and there should be exactly two 92-dash rules when separators are off.

Then it switches to format 1 with separators on. There the frond table's second row should be day 1.000, and there should be more than 100 rule lines. To pull out the frond rows cleanly, I'll add a small FrondRows helper. It takes the lines after "Predicted Number of Fronds" up to "Predicted Biomass" that start with a digit.